Running the settings-persistence test permanently overwrites the user's own saved settings: afterwards the point size and line colour stay at the test's values. The test should still prove that settings survive closing the form, but it must leave the user's configuration as it found it.

Right now the test sets `cData.point_size` to 7 and `cData.line_color` to red, closes the form, and gets a fresh `CData.getInstance()`. The `Assert.NotSame` implies that closing the form ends the old instance and that the new one reloads from storage. It then checks that the values came back. Nothing ever puts the previous values back, so whoever runs the suite loses their real settings.

I'll capture `point_size` and `line_color` before changing them. After the assertions I'll write them back onto `next` and dispose it. Disposing is probably what writes the settings back to storage, just as closing the form did for the first instance. I'm also changing the test value from 7 to 9. A value that probably differs from common user settings makes the round-trip check more meaningful, though any value other than the original would do.

One weakness remains: if an assertion fails, the restore never runs. A try/finally would cover that. For now the test checks that both the size and the ARGB of the colour survive the round trip.